The wizard error pages, the HomePlug update error page and the repeater download error page, contain needless noise: enum values are cast to their own type, and the navigation overrides end with a stray extra semicolon. Clean these up so the code reads plainly, with no change in behaviour.

In OnSetActive the HomePlug update error page passes VMLPageManagBase.PageManagWizButtonsFlags.None to SetWizardButtons wrapped in a cast to PageManagWizButtonsFlags. The value already has that type, so the cast does nothing. OnNext, OnBack and OnFinish each return PageCalledOnNext, PageCalledOnBack or PageCalledOnFinish followed by ";;". The second semicolon is an empty statement after the return. The compiler probably flags it as unreachable code, and it is clutter either way. The repeater download error page has the same redundant cast around PageManagWizButtonsFlags.Next and the same double semicolons in OnBack and OnFinish, so I fix both pages together.

I drop the cast and pass the enum member directly. I do not rewrite the call another way, because the argument type already matches. Nothing observable changes: the same flags reach SetWizardButtons and the same results are returned. No new test is needed beyond the existing navigation behaviour still holding. Other pages probably carry the same pattern and are worth a search.